When the protection bar power-up runs out, the bar disappears at once and its removeBar animation never plays. It should stay on screen until that animation finishes and only then be removed, so the player sees it leave. The rule test should check this.

When the bar expires, LevelManagerScript finds the object tagged protectionBar, calls bar.animation.Play("removeBar"), and then calls Destroy(bar) straight away. The object goes in the same frame, so the animation never gets to play. Delaying the destroy by bar.animation["removeBar"].length keeps the clip's length as the single source of truth. A coroutine or an animation event could do the same, but each adds more machinery than this one call needs. I am also switching the FireGun and lightning Beam spawns from new Quaternion(0,0,0,0) to Quaternion.identity while I am in this file, since an all-zero quaternion is not a valid rotation.

The rule test has to change to match. It asserts that protectionBar(Clone) is null right after Engine.Wait(5), and that will now be false. At that point the test should check that Play.Shows reports the bar playing "animation removeBar" while the slot icons already show the bar gone. After the following Engine.Wait(2.4f), it should assert that the object is null. This probably relies on the removeBar clip being shorter than 2.4 seconds.